The XPath 2.0 function code still uses the old `SupportClass.Tokenizer` helper and carries a `SourceLocator` using-alias it never needs. The project's shared helpers now live in the `Support` namespace. The function classes should tokenize through that and drop the dead aliases, so the build stays consistent and clean.

This file's iterator takes a node and a whitespace-separated string of ids, and splits the string with `SupportClass.Tokenizer`. The helper classes now sit under `Pelvitia.XML.XBRL.Support`, so that reference has to follow. The file already imports `Pelvitia.XML.XBRL.Xsc`, and the qualified name `Support.Tokenizer` is probably enough to resolve the type inside the XBRL namespace tree. Sibling files do the same. One of them, the idref function, adds a `Tokenizer` alias instead; either form works, and I keep the short qualified form here to match the string-normalising function.

The `SourceLocator` alias looks unused in this file, as it does in another sibling function file, so it can go. I still need to confirm that nothing in the file names `SourceLocator` before I remove it. Behaviour should not change. A test should check that ids with several spaces or surrounding whitespace still split into the same tokens, and that an empty string gives no ids.